When a family read in with repair (option 5) has two husbands or two wives, the program asks whether they are duplicates. If the user then joins them and one partner is dropped, the program still asks which partner should stay, so the same problem is asked about twice. It should ask only once. Merge mode 4 should also ask nothing at all, as intended.

In the duplicate-husband branch, the result of askjoin is not stored. The following If yn Then test reads whatever yn held before, so changedf is not reliably set after a join. Probably that is why the later partner-choice question still appears. The wife branch already assigns yn. Both calls also pass one False too many. That pushes the VB.IIf(procopt_automatic_merge = 4, False, True) value one position past where it belongs. The no-questions intent of mode 4 probably never reaches the parameter meant for it, and a False lands there instead. I still need to check this against askjoin's signature.

I will assign yn in the husband call and drop the surplus False in both calls, keeping them symmetric. Changing askjoin itself would be the other option, but other callers probably already match its parameters. The Try block that swallows exceptions stays as it is. A test should read a file whose family has two HUSB lines with option 5. It should answer the duplicate dialog by joining and assert that only that one question is asked, with no partner prompt about HUSB afterwards.